The rules test class mixes two kinds of checks. Most exercise the new classes' rules: the data tables' unknown rows, the timer, and the hex map's build, save and presses. Two more cover player data surviving a save and a fresh load, and blob counts being spent or refused with observers told. Those two belong with the game manager and player data coverage, not here. The class summary also still opens with an old issue number instead of saying what the class checks. The class should hold only the rules tests, and its summary should name what it covers.

Today RulesTests opens with a summary reading "Issue 3: the rules the game's new classes carry, through the game's own classes." Below that sits a small nested Observer class that records GameEvents, then two facts that have nothing to do with the data tables, the timer or the hex map. PlayerDataSurvivesASaveAndAFreshLoad sets PlayerName, Ad_Count, Ad_TimeStamp, an unlock, a tutorial flag, blobsies and the selected character. It saves, calls ResetServices, and reads each value back. BlobsAreConsumedOrRefusedAndObserversHearOfIt attaches the Observer and checks that ConsumeBlobsies refuses 50 of 30, then allows 50 of 70. It expects three BLOBCOUNT_UPDATE events, and after Detach it expects no more.

The issue number means nothing to someone reading the class. It gives no hint of what the class covers, which is why these two unrelated facts could land in it. I am removing the same kind of prefix from the library tests' summary, "Issue 7:", so the suites read alike. The new summary should list what the class really checks: the tables' unknown rows, the timer, and the hex map's build, save and presses.

For the two off-topic facts, I could keep them and widen the summary to cover them, or take them out. I am taking them out, because the player data round trip and blob spending are game manager behaviour and do not fit here. Before I delete them I still need to check that the game manager and player data tests assert the same things: the DateTime round trip, that Charger stays locked, that a refused spend leaves the count alone, and that Detach stops events. Anything missing should be added there rather than lost. With both facts gone, the Observer class has no user, so it goes too. The IObserver and GameEventArgs names may then be the only reason for some using directives at the top, and those may need trimming.

Nothing else in this class depends on the two tests, and UnknownRowsGiveEmptyMapsAndNoEnemy and the tests after it stay as they are. GameTestBase resets the engine and services before every test. It now also sets Advertisement.NextResult to ShowResult.Skipped, so a test that sets the next ad's result and shows no ad cannot leave it set for the others. The other suites are being tightened in the same pass. The backend's StepUntil now waits for no request to be in flight before it steps a frame. The game scene test now also checks gameaction is NEWEVENT. These touch different files and do not change this one.

The check afterward is simple. The class builds without the Observer, and the remaining rules tests pass unchanged. The player data round trip and the blob spending with observers are still asserted somewhere in the suite, and I need to confirm that before I count this finished.